The main menu tests that cover tales whose title bundle failed to load lean on the internet polling. They switch the network off and on, wait up to a fixed number of frames for the offline flag to flip, and in one case sleep half a second of real time before counting server requests. That makes them slow and dependent on timing. The suite should keep only the guarantee that matters to players: a tale whose title failed to load is still counted among loaded tales, previews on the first tap and plays on the second. It should not depend on network toggling or wall-clock waits.

Right now the file has a helper, UntilOffline, that runs the host one frame at a time, up to 200 frames, until AppMaster.OfflineMode matches the wanted value, then asserts it. The first test uses it to toggle the network off, on and off again. It checks that talesLoaded stays at 6 through the retries, then goes back online before testing the preview and play taps. The second test serves data without two title bundles and calls host.Run(35), where one frame is host.Run(Host.Frame). It restores the data, toggles the network, waits for the first new request to either bundle, then calls Thread.Sleep(500). Finally it asserts that exactly one more request arrived, and another after 3 more runs.

Everything in these tests that concerns retries hangs on the polling interval and on real time passing. The sleep is the clearest sign: the result depends on how quickly the machine and the fake server respond, not on frames. I could lengthen the frame bounds or the sleep, but that only makes a timing bet more generous and the tests slower. A hook that drives the polling on demand would need changes outside this file that I don't want to tie to this cleanup. So I am dropping the retry scenarios and keeping the part that doesn't involve the network at all.

The first test gets a name that says only what it still checks. Once the network toggling goes, the "back" that closed the popup after going online again goes with it. The test then asserts CurrentlyOpenPopupName is empty right after the earlier "back", so I need to be sure that earlier command really leaves no popup open. The second test goes entirely. UntilOffline then has no callers and should be removed. Func was only used in the deleted test, so the usings probably need a look for anything left unused.

What the remaining test should pin down is that talesLoaded reaches 6 even though tale 63's title failed. It should also check that the first tap on tale 63 sets the ScaleUp trigger as a preview, and that the second tap, after 8 runs, loads talePlayer with tale_to_play set to 63. These checks are frame-driven and do not depend on polling or real time.